The resident message viewer breaks when the state machine service opens it from the new message summary or from the phone book: activation only accepts hand-overs from the message list, inbox and archive views and throws for anything else. Opening it from those two places should work the same way as from the lists. Separately, while a memory album item is playing, the progress bar should follow that item's own playback status and not the message viewer's.

Today Activated switches on DisplayState.TransferredFromHandlerForStateType. It accepts ResidentMessageList, ResidentMessageInbox and ResidentMessageArchive, and a transfer from any state not listed throws. The service now sends resident states such as NewMessagesState and PhoneBookState, and the new ResidentViewsHandler maps those states to the summary and phone book views. A message opened from either of those views therefore arrives here with an unlisted source and crashes. I will add both states as fall-through cases into the existing message-list branch, so they get the same setup, and update the comment to say the service opens the viewer from them. I chose not to loosen the default into a no-op, because the throw still catches any truly unexpected hand-over.

ProgressBarVisible currently always reads DisplayState.Resident.MessageViewer.SelectedMessageMediaStatus. In the ResidentMemoryAlbumMedia state that value belongs to a message, not the album item that is playing, so an ended album item can still show a bar. In that state I will read MediaPlayerStatus from the selected item of the selected album. If no album or item is selected, the null-conditional chain yields null, and null is not equal to Ended, so the bar stays visible unless AskToReplayMedia is set. I think that fallback is acceptable. Tests should cover four things: activation from NewMessagesState and from PhoneBookState does not throw, an unlisted source still throws, and in album-media state the bar hides when the item's status is Ended even if the message status is not.